When a safety master's FSoE connection is unpaired, so that the connection no longer points to any slave, saving updates only the master side. The slave the master was paired with keeps its half of the connection. This leaves the project inconsistent: the former slave still looks paired to a master that no longer references it. Unpairing should clear both ends of the pairing. The slave the master referenced before the save needs to be updated too, the same way a normal pairing writes both the master and the slave.

SaveFSoEConnection writes the master through SaveFSoEMConnection and then the slave through SaveFSoESConnection. The slave side opens the device for modification using safeconn.GuidConnection. When the user unpairs, GuidConnection is presumably Guid.Empty, so GetObjectToModify gets nothing useful, dev stays null, and the slave write is skipped. The old slave's connector data stays as it was. The root cause is that once the master is saved, nothing remembers which slave it used to point at.

I'll read the master's stored slave reference before the master is overwritten. I'll iterate the master device's connectors and, on the one whose ModuleType is FSOE_MODULE_TYPE, read the ETC_FSOECONNECTIONGUID host parameter and convert it with ConvertHelper.ConvertStringArrayGuid. I'll only accept a GUID that is non-empty and still exists in the project, so a deleted slave gives Guid.Empty instead of a failing lookup. The value goes into a private field that SaveFSoESConnection reads. Its target then becomes GuidConnection when that is set, and the previous slave otherwise. Passing it as a parameter would be cleaner, but SaveFSoESConnection's signature stays as is for now. The order matters: the read has to happen before SaveFSoEMConnection. I'm assuming the existing slave-writing body already clears the slave's reference correctly when GuidConnection is empty. That still needs a look, because it could instead write an empty or wrong master reference.

Edge cases to consider. If the master had no previous slave, both GUIDs are empty and the behaviour matches today. If the user re-pairs to a different slave, only the new slave is written and the old one keeps stale data. That is a separate gap this change doesn't close. The field persists between calls, but it is reassigned on every save, so it can't leak an old value. Tests should cover three cases. First, unpairing clears the previously paired slave. Second, unpairing when the old slave has been deleted does not throw. Third, normal pairing still writes the slave named by GuidConnection.